The static resource registry that tracks drawing resources is not reliable when one thread tears it down while others are still using it. If `uninitialize` clears the lock object while `regList`, `unregList`, `onLostDevice` or `onResetDevice` is running on another thread, that call can throw from the monitor calls or return without releasing the lock, leaving later callers blocked. Registering, unregistering and device lost/reset handling should lock and unlock the same object they started with, so teardown during device transitions or shutdown neither crashes nor hangs the application.

Each of these static methods guards its work with the same pattern. It checks `syncRoot` for null, calls `Monitor.Enter(syncRoot)`, and later checks `syncRoot` for null again and calls `Monitor.Exit(syncRoot)`. Every check and every monitor call reads the static field again. `uninitialize` sets `syncRoot = null` at the end, after it has released its own lock. So the field can change between the start and end of any of the other methods on another thread.

That opens three failure windows. If the field is cleared between a null check and `Monitor.Enter`, the call gets null and throws. If it is cleared after a successful `Enter` but before the matching exit check, the exit is skipped and the old object stays locked for good. Any thread already waiting on it would then block forever. And if the field were pointed at a fresh object between enter and exit, probably by an initialization path I still need to look at, `Monitor.Exit` would be called on an object this thread never locked, which throws `SynchronizationLockException`. The root cause is the same each time: the enter and the exit are not tied to one reference.

The smallest fix is to read `syncRoot` once into a local `sync` at the top of each method and use only that local for the null checks, the `Enter` and every `Exit`. That includes both the `finally` branch and the `else` branch in `regList` and `unregList`. I considered the `lock` statement, but `lock` on a null reference throws. Here a null `syncRoot` means "run without locking", so I would have to restructure each method. I also considered never clearing `syncRoot`, but that changes the lifecycle contract of `uninitialize`. Callers or other initialization code may rely on it, and that needs checking before I touch it. The local copy keeps behaviour the same whenever the field does not change.

In the edge case, a thread blocked in `Enter` on the old object while `uninitialize` holds it proceeds once `uninitialize` exits. It then sees `resources` as null, takes the `else` path and releases that same old object. That is now correct. `uninitialize` itself gets the same local-copy treatment for consistency, though it already exits before clearing the field. I am not changing how `resources` is read, and I am not adding a `try` around `Enter` in `regList` and `unregList`. That keeps this change focused on pairing each exit with its enter.

A test should run `regList`, `unregList`, `onLostDevice` and `onResetDevice` in loops on several threads while another thread calls `uninitialize`. It should pass only if there is no `ArgumentNullException` or `SynchronizationLockException`, and every thread finishes within a timeout. A simpler single-threaded test should confirm that registration and unregistration still behave as before when `syncRoot` is null.